The test helper that turns a frame's banner and menu into install SQL still casts everything by hand. It casts the results of the frame, banner and menu controller `Load` calls to their DTO types, and it casts every `ChildItem` collection to `List<MenuItemDTO>` before looping over it or checking its count. The controllers and DTOs are being given strongly typed signatures, so these casts are now redundant noise and could hide a mismatch at runtime. The code should use the typed results directly, and the generated SQL must stay exactly the same.

Right now this code calls `frameCtr.Load(frameID)`, `bannerCtr.Load(...)` and `menuCtr.Load(...)` and casts each result to `FrameInfoDTO`, `BannerInfoDTO` or `MenuDTO`. That probably means `Load` used to return a general base type or `object`. In the same way, each loop over `dto.ChildItem` or `sourceDTO.ChildItem`, and the `Count` check on `menuItemDTO.ChildItem`, goes through an explicit `(List<MenuItemDTO>)` cast. That suggests `ChildItem` was declared with a weaker type. The casts exist only because the declared types were not specific enough.

The other files in this change probably retype the UI controllers' `Load` methods to return the concrete DTO, and retype `ChildItem` to a typed list. I still need to confirm that in the controller and DTO sources. Once those types hold, the casts here add nothing. They clutter the menu-building and node-search code and could throw at runtime if the types ever drifted apart. I'll drop them rather than keep them "just in case", because a cast that can no longer fail is only noise. I'll also keep the explicit `MenuItemDTO` type in each foreach instead of switching to `var`, so the lines stay close to what they are now and a reviewer can see that only the casts went away.

The behaviour has to stay identical. The null and `ID > 0` guard on `frameDTO` stays, and so do the `BannerID > 0` and `MenuID > 0` checks before loading. The `PID == "0"` filtering and the `installList` checks are untouched. One edge case is `ChildItem` being null. The old cast would pass null through and the foreach or `Count` would then throw, so removing the cast does not change that. If the typed property is initialised to an empty list, things only get safer. The recursion in `buildMenuItem`, which walks down when `ChildItem.Count > 0`, depends on `Count` meaning the same thing it did before. That holds if `ChildItem` is a `List<MenuItemDTO>` or an `ICollection`.

Any other callers in this test project that still cast `Load` results or `ChildItem` should get the same cleanup. A test should load a frame that has both a banner and a nested menu, with and without an install list, and check that the generated SQL text matches the output from before. In particular, nested menu items must still appear in the same order and under the same filtering.